The configuration enums still use short or English member names, such as LengthOverBehaviorCode.エラー and 切り捨て, WordTypeCode.Full and 数値小数. Someone reading a config or the checking code can't tell what each value actually does. The members should carry descriptive Japanese names that state the behavior, for example "log an error and abort" or "truncate past the max length and continue", without changing how any value is processed.

The length check in this file returns false when a value exceeds configRecord.MaxLength and the behavior code is エラー. When the code is 切り捨て, it truncates with Substring(0, MaxLength). The decimal check only runs when DecimalLength > -1 and the word type is 数値小数. After that it splits on "." and looks at the parts only when the split yields exactly two. Those names say little about what happens. The enums are being renamed to self-describing members: エラーログを出力し異常終了, 最大文字数以上の文字を切り捨てて処理を続行, and 数値_小数点あり. So every reference has to move with them, or the build breaks. Here that means the two comparisons in the length check and one in the decimal check. Their logic stays the same.

The word-type mapping switch elsewhere also switches to the Japanese case labels. Its method becomes an extension on WordTypeCode. Any other code that references the old members, and probably any config parsing that relies on member names, still needs a look. If values are parsed by name, existing config files may need updating. A test should pin down three things. An over-length value with the abort code still returns false. With the truncate code, the value is cut to MaxLength. The decimal-place check still applies only to the decimal-number type.